When a monitor group type has a group list that exists but is empty, building its email report fails instead of producing a report. There is nothing to run in that case, so the report should come out with an Ok status rather than an error.

In MonitorGroupReportGenerator, ConstructReport takes the first group with monitorGroupData.monitorGroups[0] before it loops over the groups. For an empty list that indexer throws, so a type like "Application" with no configured groups brings down report generation. Switching to FirstOrDefault() gives a null first group instead of an exception. The foreach over an empty list then does nothing, which should leave the report at its default status. I still need to check that nothing later in the method dereferences firstMonitorGroup without a null check, and that the default monitorStatus really ends up as Ok. An early return could work too, but it would skip whatever report setup happens around the loop.

The test pins down that exact case. Through reflection it calls ConstructReport with a BizTalkEnvironmentSetting, a MonitorGroupData named "Application" holding an empty MonitorGroups, and nulls for the other arguments. It then asserts that the returned MonitorGroupReport has monitorStatus equal to MonitorStatus.Ok.